The client no longer builds against the current Rocket.Prinefen.API models because the proxy type enum now names its members SOCKS5, HTTP and NONE. Our settings dialog and the user settings defaults still use the old names. The proxy choice in settings should work again. The drop-down should offer SOCKS5 and HTTP, a saved choice should come back when the dialog reopens, and a new settings object should default to SOCKS5. Users behind a proxy depend on this to reach the server at all, so it blocks the release.

Right now the settings window fills ProxyTypeCB with ProxyType.Socks5 and ProxyType.ELSANIAHttpProxy. It preselects the stored UserSettings.Default.TcpProxyType, or Socks5 as the fallback. On save it compares the `protocol` string against each member's ToString(). It stores the matching member, or DefaultProxy when nothing matches. The UserSettings constructor also sets TcpProxyType to Socks5. All of these references point at member names the API enum no longer has, so the code fails to compile.

The fix is to follow the library's naming: Socks5 becomes SOCKS5, ELSANIAHttpProxy becomes HTTP, and DefaultProxy becomes NONE. I could add a local mapping layer or a string-based lookup so our code stays independent of the enum's names. That would only add another place to keep in sync, and the save logic already goes through ToString(). So I'll reference the new members directly. The combo box displays the enum values, so the labels users see change to "SOCKS5" and "HTTP". Because the save comparison uses the same ToString() on the same members, the round trip stays consistent.

The risky part is persisted data. UserSettings is written to webclientsettings.json. If the enum is serialized by name, an existing file holding "Socks5" or "ELSANIAHttpProxy" may fail to deserialize or fall back unexpectedly. If it is serialized as a number, it only works if the numeric values stayed the same across the rename. I still need to check how the serializer is configured and what the library's underlying values are. The UserSettings constructor default has to move to SOCKS5 too, and any other references across the project need a search.

A test should check three things. First, choosing each drop-down entry and saving stores SOCKS5 or HTTP respectively. Second, an unrecognised protocol string stores NONE. Third, a freshly constructed UserSettings reports SOCKS5. It would also be worth loading a settings file written by the previous build and asserting what TcpProxyType comes out, so the migration behaviour is pinned down rather than assumed.